Loading an Outlook folder into a DataSet fails with a duplicate table name error when the caller leaves the attachment or recipient table name null, or when the DataSet already holds a table with the name that will be used. The existing comment in the loader admits this. Loading should reuse a table of that name that is already present rather than throw. This matters because callers reuse one DataSet across loads and rely on the default names, and today that path ends in an exception instead of data.

Right now, for item types that use attachments or recipients, or when the column list asks for "Attachments" or "Recipients", the loader calls GetAttachmentTable or GetRecipientTable with the requested name. It then adds the result to dataSet.Tables only if Contains(attachmentTableName) or Contains(recipientTableName) is false. When the requested name is null, Contains returns false. The schema's default-named table is then added even if a table with that name is already there, and DataTableCollection.Add throws a duplicate-name error. The main table, defaultTable, is added with no check at all, so a second load into the same DataSet probably fails the same way.

The check has to be on the name the table actually ends up with, not on the name passed in. So I'll test Contains against attachmentTable.TableName and recipientTable.TableName in all four places, and guard the defaultTable add the same way. I could instead resolve a null name to the schema default before calling the getters. That would copy the default-name knowledge into this method and still leave defaultTable unguarded. Checking the returned table's own TableName works whether the caller passed a name, passed null, or the table came from the DataSet. The old comment goes away, and a short one states the new rule.

I still need to check that GetAttachmentTable and GetRecipientTable hand back the table already in the DataSet when one of that name exists. Otherwise skipping the add would leave rows in a table the DataSet doesn't hold. Tests should load twice into one DataSet with null table names and expect no exception and a single table of each name. They should also load with an explicit name that is already present, and with the main table's name already taken.